Import rules still name their text source "memo", while the register, the split lines and the bank import preview now call that free text "purpose". Rules that match on statement text should use the purpose terminology throughout, so that the rule settings, the stored rule kind and the transaction fields read consistently.

In this file, three places branch on ImportRuleSourceKind.Memo. The first is the row validation, which trims the search text and reports a missing-search-text error when nothing is left. The second is the edit resolution, which sets resolved.SearchText from NullIfEmpty(edit.SearchText)?.Trim(). The third is ImportRuleSourceMatchesUnlocked, which takes the rule's SearchText as a needle. The other data types now carry a Purpose field: the transaction edit, the split edit and the bank import preview row. So the source kind that searches that text should be called Purpose. I am renaming the enum member rather than adding a second one, so that no path is left where Memo and Purpose drift apart.

The enum declaration has to change along with every reference to it, and the compiler will catch any I miss. What probably needs a closer look is how the kind is persisted or serialized. If it is stored by name, existing rules saved as "Memo" need a migration or a mapping. If it is stored by numeric value, renaming the member keeps old data intact. Localized labels for the kind probably need updating too. A test should confirm that a Purpose rule with blank or whitespace-only search text still reports the missing-text error, and that it still matches a transaction by its purpose text.